The tooltip position property in the XY plot control works, but the code is hard to read. The getter builds a needlessly named local before returning it, and the setter uses meaningless names for the margin values. I want it readable without any change in behaviour.

The getter turns the tooltip's Margin into an anchor point. X is Margin.Left plus half of ActualWidth, and Y is Margin.Top minus 10. It stores that point in a capitalised local, ToolTipEdge, and then returns it. The setter first calls UpdateLayout and then works out two doubles called a and b, which are really the left and top of the margin. Nothing is wrong with the behaviour. The problem is readability: the names hide what the getter and setter are meant to undo for each other, and the doc comments already describe that inverse relationship.

I'll return the point directly and rename a and b to left and top. This is the smallest change that makes the symmetry obvious, and I'm not touching the arithmetic or the UpdateLayout call. The values don't change, so the existing example should still hold: X 100 with width 60 gives left 70, and Y 40 gives top 50. A round-trip test, set then get with ActualWidth unchanged, should return the same point.